The where-clause builder in this view model reads each list box item's text through `TypeName`. The item type's members are being renamed across the project, alongside `IsCheck`, `GetKeyValue` and `ThisWin`, so this code must read the same text under its current name, `ShowText`, and keep building the same filter.

Right now the loop over `ListBoxItems` takes `item.TypeName` into `str`. It skips the item unless `str` contains a marker string. It then works with a split part, `s[1]`. Once an item is handled, it removes `item.TypeName` from `hs` and appends to `sbWhere`. Other view models are moving to the new member names of their types (`IsChecked`, `GetKey`, `ThisWindow`). `ListBoxItemClickWPF` is probably getting the same treatment, with its text exposed as `ShowText`. So both reads here switch to `ShowText` together.

The main risk is `hs`. It is built from `ListBoxItems.Select(BAXCvkPgf1)`, and that selector's name is unclear. I still need to check that it returns the same text as `ShowText`. If it does not, `hs.Remove` silently removes nothing, and leftover entries in `hs` skew whatever later uses it. A test should build the where clause from items with and without the marker. It should confirm that handled items leave `hs` and that `sbWhere` matches the expected filter.